In ItemGetController, the local that holds the item icon database is called `iSing`. The name is unclear and says nothing about what the variable holds. Other scripts have similar vague locals and fields. The notification code should read clearly, with names that describe what they hold, so the item-pickup logic is easier to follow. Behaviour must stay exactly the same.

In the item notification routine, `ItemIconDatabase.Instance` is cached in a local named `iSing`. That local is used three times: in `TryGetMenu` to resolve the display text, in `TryGetSprite` to fetch the icon, and to search `SpriteDatabase` for the matching `SpriteData` when `amount > 0`. The name gives no hint that it is the icon database. A reader has to scroll back to the assignment to understand those calls. I'm renaming it to `iconDatabase`. It's a plain local rename with no public surface or serialized field involved, so nothing outside this method depends on it.

I considered dropping the local and calling `ItemIconDatabase.Instance` at each use. Keeping one cached reference is tidier and keeps the code doing exactly what it does now. The lambda inside `Find` already uses its own parameter `spr`, alongside the out variable `spr` from `TryGetSprite`. I'm leaving that as it is to keep the change strictly a rename. The same naming cleanup goes into several other scripts, such as `CGAval`, `flag`, `a`, `num` and `AudioShit`, as pure renames. No tests are needed beyond confirming that everything compiles and notifications still show the correct name, icon and prompt.